The timer helper class has private helpers named with a bare "1" suffix (a second start method and tick handler next to near-identical unsuffixed ones). Anyone reading the public `Timerout` overloads cannot tell from the names what the suffixed helpers are for, or how they differ from the unsuffixed pair. As part of a wider readability pass, these helpers should have names that say what they do. Behaviour must stay exactly the same: same timers, same intervals, same callback invocation.

Both public `Timerout` overloads, one taking milliseconds and one taking a `TimeSpan`, forward to `StartCloseTimer1`. That method builds a `DispatcherTimer`, stores the caller's `Action<DispatcherTimer>` in `Tag`, sets the interval, hooks `TimerTick1` and starts the timer. `TimerTick1` casts the sender and invokes the stored action with the timer itself. The unsuffixed `StartCloseTimer` and `TimerTick` sit alongside with the same shape. The "1" tells a reader nothing about purpose. The intent behind `Timerout` is a timeout-style helper whose callback gets the timer, probably so it can stop it after the first tick. So I'm naming the pair `StartOneShotTimer` and `OneShotTimerTick`. The tick handler does not stop the timer itself. The one-shot meaning depends on the callback.

I'm keeping this a pure rename. `TimerTick1` and `TimerTick` have identical bodies, so folding them into one handler is tempting. That would still be safe, but it mixes a structural change into what should be a name-only edit. Making the handler stop the timer would change what callers see, and that is out of scope. The unsuffixed pair keeps its current names. Since all the renamed members are private, the only references should be within this class: the two `Timerout` overloads and the two `Tick +=` subscriptions. I'll search the project for any leftover mention of the old names, for example in reflection or in comments.

Nothing observable changes, so a test only needs to confirm the existing contract. Calling `Timerout` with either overload should invoke the action once the interval elapses. The action should receive the same `DispatcherTimer` instance that `Timerout` returned. If the action stops that timer, it should not fire again. That guards against a wiring mistake, such as subscribing the wrong handler during the rename.